The activity-result callbacks for creating and sharing an exported file carry a redundant cast when they check whether the user completed the picker. Other callbacks nearby use terse parameter names. We want this code tidied so it reads plainly, with no change in behaviour.

In both `createFileLauncher` and `shareFileLauncher`, the callback first compares `result.ResultCode` against `Result.Ok` and returns early if they differ. The check casts both sides to int. `ResultCode` is probably already an int on the activity result, so the cast on the left does nothing and only makes the check look as if a conversion were needed. I'll keep the cast on the enum side, because `Result.Ok` is an enum and must become an int to compare. The logic is untouched: a cancelled or failed picker still returns early. On success, the create path still copies the file out of `App.ExportPath`, and the share path still shows the `file_saved_success` toast.

The same cleanup covers the settings screen. There the permission callback's `x`, `b` and `b2` become descriptive names for the results map and for each granted flag. The dialog button handler's `c, d` becomes `sender, args`. None of this alters behaviour, so any test only needs to confirm two things: a non-Ok result code skips the copy and the toast, and an Ok result code performs them as before.